A single write to a watched log file can raise several change events, and each one re-runs the log check, sometimes at the same time. This can report or act on the same process finish more than once. Stopping the service also leaves the file watcher running. Each write should be handled once, and watching should end cleanly on stop.

Right now OnLogChanged runs in full for every FileSystemWatcher event. One append to the log often fires several Changed notifications, and they arrive on thread-pool threads. So GetTargetProcState and the STATE_FINISH branch can run concurrently for the same write and repeat the event-log entries and the follow-up action. Given the Sleeptime_Before_Kill field, that action probably includes waiting and killing the process. I will add an int nBusy field and gate the handler with Interlocked.Exchange. The first event sets it to 1 and does the work. Any event that finds it already 1 returns at once. At the end I reset it to 0.

I use a lock-free flag rather than a lock because a lock would queue the duplicates and then run them afterward, which is exactly what I want to avoid. One edge case still needs a look: if a case in the switch throws, the reset is skipped and the watcher goes quiet for good. Wrapping the body in try/finally would be sturdier.

OnStop is empty today. It should set EnableRaisingEvents to false and dispose the watcher, guarded against null. A test should fire bursts of overlapping change events and check that the finish is handled once. It should also check that no events are handled after OnStop.